When someone scans a QR code that holds a row's tag instead of an inventory item's tag, the app has no item to open. It should tell the user plainly that no inventory with that EPC-RFID exists, and the app test should cover this.

The existing scan test goes from the home menu through ScanQRCommand to the QRScannerViewModel. It delivers a result to the ZXingScannerView and waits for the InventoryViewModel that opens. It only covers tags that belong to an item. A row's tag, RowTwoTag, can also reach the scanner, and I want to pin down what the user sees then. The app should show a dialog rather than open an empty item view or fail quietly. I'll extend the same test instead of writing a new one, because it already has the home menu, the page lookup via PageOf and the scan delivery plumbing.

The test goes back to the home menu and records DialogCount. It starts the scan command, keeping its task so it can be awaited, and delivers a QR_CODE result carrying RowTwoTag. It then awaits the command and checks with Shown that the text "Inventory with EPC-RFID {RowTwoTag} was not found." appeared after the recorded count. Awaiting the command matters because the dialog may only appear after the lookup finishes. The app's scan handling probably still needs a look to confirm it produces exactly that message for a tag that is not an item's.